When SaveObjectData is called with forceOnline and the server save fails or cannot happen, the onSaved callback still fires as though the data had been saved. Callers who require an online save should only be told it succeeded when it reached the server.

SaveObjectData fills the object, writes it to the device, and then tries the server. It computes `ok` from the error count and returns false when the server save failed, or when forceOnline needed a server save that was not possible. onSaved, though, runs whenever it is non-null, no matter what `ok` is. That suits a plain device save, but under forceOnline it tells the caller a save happened that, by the caller's own terms, did not. I'll guard the callback on `ok || !forceOnline`. Without forceOnline it keeps firing once the data is on the device, even if the server was unreachable, since the device write is what "saved" means there. I'm not gating on `ok` alone, because that would stop offline saves from ever being reported. The doc comment has to state the new meaning.

A test should run with the server unreachable. Both calls return false. The callback without forceOnline still runs. The forced one does not. Callers that pass forceOnline and rely on onSaved probably need a look.